Under Mono, an event viewer window opened from the stored-events list is built on a worker thread, so its graph control ends up bound to that thread even though the UI thread shows and paints the form. The viewer's graph should belong to the UI thread so it displays and redraws reliably.

Today EventViewer's constructor runs on a worker thread and calls InitializeComponent before keeping the event. The form is then shown on the UI thread, and OnLoad only fills in the title and plot. The class comment already says the graph is built in OnLoad, but InitializeComponent creates the ZedGraph control in the constructor. That control makes its window as it is constructed, and under Mono a window serves the thread that made it. So the graph is tied to the worker thread, and painting or invoking from the UI thread goes wrong.

I could marshal the whole construction onto the UI thread at the call site. Moving InitializeComponent into OnLoad, before base.OnLoad, is more local: the constructor only keeps the event, and every control is made on the thread that loads the form. Nothing may touch the controls before OnLoad. After the move the constructor only assigns eventData, but callers that set properties before Show still need a look. I'll update the class comment to match. A test should open a viewer and assert that zedGraphControl1.InvokeRequired is false when it is checked on the UI thread.